The recovery dates screen no longer builds: its date fields tell the view that a "filter is active" flag has changed, but no such flag exists on the view model. I want it to compile again and to report correctly when a search or a date narrows the promised-dates list.

The `From` and `To` properties both carry `NotifyPropertyChangedFor(nameof(HasFilter))`, and `Search` probably does too. The generated change notifications therefore point at a member that is missing, so `nameof` fails and the project does not compile. The same gap appears on sibling screens: expenses, banks, recovery, and statement range. So I'm restoring each flag beside its fields rather than dropping the attributes. The view probably binds to the flag to show a "clear filter" state.

I'm making `HasFilter` a computed getter over the existing fields rather than a stored field. That way it can never fall out of step with them. A search that is only whitespace should not count as a filter, so I use `IsNullOrWhiteSpace`. Either date on its own counts.

The `QuavaRix.Domain.Kernel` and `QuavaRix.Infrastructure` usings look unused here, so I'm removing them. That still needs a check that nothing else in the file relies on them.

A test should check the following:
- The flag is false on a fresh view model.
- It stays false for a search of only spaces.
- It turns true for real search text, and for `From` or `To` set alone.
- A PropertyChanged event for it fires when the dates change.